When I type a value into a transform field and then click into the 3D view, the edit should end there and apply, just as it does when I move to another field. The selection tests should cover this real sequence, not just wait frames.

Right now the test types into X, ScaleY and RotationZ, then runs two frames and checks the box. Nothing in that ends the last edit the way a player would, so the test never covers a field committed by a click outside the panel. Some of the other suites now send presses through UserInput.Down, Up and Move so the engine's input module handles them. I want this test to do the same rather than call handlers directly.

I'll make ScaleY the last field typed, so that its edit is ended by a left press and release at Screen(new Vector3(0, 3, 0)), probably an empty spot in the view, with a frame after each step. The invalid "abc" in RotationZ still has to leave rotation at identity. Position (3, 0, 0) and scale (1, 2, 1) must still hold, which shows the press applied ScaleY rather than dropping it.